When the card window's UI cannot start at plugin load, for example because the dispatcher cannot be set up, the wallet payment and discount processors and the "GazeWallet: Синхронизация меню" button never get registered. Cashiers then lose wallet payments entirely. The UI failure should be logged, and the payment side should keep working.

At the start of the try block, the startup code calls InitializeUiDispatcher before anything else. It then creates the subscriptions stack and the payment and discount processors, subscribes to the order and payment screens, and adds the menu-sync button. Finally it creates the CardButton through Application.Current.Dispatcher.Invoke. Because the dispatcher setup runs first, any exception there skips every registration that follows. The catch then only logs the error, and the plugin is left half-alive. I am moving the dispatcher setup and the CardButton creation into a private StartUi method that runs last. That way the processors and the button are already in place before any UI work can fail.

I considered giving the UI part its own try/catch, but running it last inside the existing handler gives the same effect with less nesting. The comment about the dispatcher having to exist first still applies inside StartUi. After a UI failure, card stays null. Any handler that touches card, such as the order-screen subscription, probably needs a null check, and that still needs a look. A test should force the dispatcher setup to throw. It should then confirm that the processors and button are registered and that the error is logged.